The elevation-labelling command for AutoCAD 2025 (and other commands in this part of the command class) can fail even after the add-in has connected to a running AutoCAD session. This file keeps its own private application reference, which nothing is guaranteed to set. Every command here should work against the session the add-in is already connected to, without separate setup in each file.

Right now this part of Class_CadCommands declares a private field acadApp, and other parts of the same partial class keep their own copies, such as CadApp and acad. Each is a separate field that must be assigned before any member uses it. The connection code probably sets only the shared myAcadApp, so these fields can stay Nothing and calls like ActiveDocument fail. I could assign every field at connect time, but then each new file adds one more thing to remember. Instead I make acadApp a read-only property that returns myAcadApp. Callers keep using the same name, and there is one source of truth. If the add-in has not connected yet, the property still returns Nothing, so that case behaves as before.

The same file also calls the point-to-segment distance helper and the segment-angle helper by old names. These now need to be Pythagorio and GetAngleBetwen2Points. I still need to check that both take the same argument order and return the same units, so the nearest-segment search and the label rotation stay the same. A test should connect once, then run AddElevationStringToContourLine2 on a three-vertex polyline. It should check that the text is placed at the pick point, rotated to the segment nearest that point.